SortCurrentChallenge in the challenge Database hard-codes 3 as the number of active challenge slots. It silently breaks if the slot count changes. It should follow the slot count constant, so changing the count in one place keeps the sort correct.

Today SortCurrentChallenge runs a simple pairwise exchange sort over m_apCurrentChallenges. It compares GetID() values with nested loops bounded by a literal 3. CHALLENGE_NUM_ACTIVE_AT_ONCE already exists and sizes the arrays. Its doc comment warns that this method and ConvertChallengeProgToJson must be edited by hand alongside it. If someone bumps the constant, the sort would either skip the extra slots or, if the count shrinks, index past the array. I'll bound both loops by the constant and update the comment so it lists only ConvertChallengeProgToJson as still using a literal. That function's literal probably needs the same care later, but I'm leaving it for now.

The method still assumes every slot is non-null. The "three slots" wording in its comment is now loosely stale, though the meaning holds. A test should fill all slots with out-of-order IDs and check they come out ascending by ID.